The V1 GSTR-1 Excel export writes the cdnr sheet's note and invoice dates as raw yyyyMMdd text, so Excel does not treat them as dates. They should come out as real dates, the way the GSTR-1 export already writes its notes.

This method merges dTable and cTable, the debit and credit notes, into gstr1Table. It then returns a DataView projection of the columns, including note_date. At this point the dates are still the yyyyMMdd strings the queries produce. The other note path converts note_date with DateTime.ParseExact(..., "yyyyMMdd", null).ToString("dd-MMM-yyyy") before writing. This one never converts, so its cdnr sheet gets text that ClosedXML cannot read as a date. I'll loop over the merged rows and convert both note_date and invoice_date the same way, after the merge, so both sources are handled once.

I could reuse the CDNR helper's loop. But that loop only touches invoice_date when the column exists, and here both columns are always part of the projection, so converting them directly is simpler. A blank or malformed date would make ParseExact throw; the queries probably always supply one, but that still needs a look. The companion helper also needs its invoice_date handling for V1. A test should export V1 for April–June and check that the cdnr row for C0001 reads columns 3 and 5 back as 5 April 2022 and 20 May 2022.